When a project config changes and is no longer in the project config filter dropdown, saved project config filters that still reference it are not reconciled. They keep stale entries that no longer match the dropdown. Reconciliation should also happen whenever a saved filter references the changed config, so the saved filters stay consistent with the dropdown.

Right now HandleProjectConfigChanges looks for a dropdown item whose Value string equals the changed config's ProjectConfigGuid. It reconciles the saved "ProjectConfigFilter" entries only when that item exists. The gap is a config that has dropped out of the dropdown, for example because it no longer qualifies. That is the case where a saved filter pointing at it most needs cleanup, and today it is skipped.

I'll widen the guard so it also passes when GetCustomFilters("ProjectConfigFilter") holds an entry whose Value equals the GUID. I'll keep the existing reconciliation body as it is instead of writing a separate removal path, so there is one code path. GetCustomFilters may return null, so the check needs null-conditional access compared to true. The body fetches the filters again, which is a small redundancy I'll leave alone. I also update the summary and the inline comment. A test should cover three cases: a config missing from the dropdown but present in a saved filter is reconciled, a config in neither leaves the filters unchanged, and a null filter list does not throw.